The spawning code is hard to read. In the spawner's Spawn, a local named gameObject shadows the component's own gameObject property, so the code has to write base.gameObject and base.renderer to reach it. The same shadowing and noise appear in the wave manager. This should be cleaned up without changing how spawning behaves.

In ZombieSpawner.Spawn, the freshly instantiated enemy is held in a local called gameObject. Because of that, the spawner's own transform can only be reached through base.gameObject. Start also uses base.renderer even though no local shadows renderer there. I'll rename the local to zombie, which lets the position and rotation read plainly as gameObject.transform. I'll also drop the needless base qualifier. LockTime still gets SpawnTime, and the RandColor then RandAI chain and its return value stay exactly as they are. Renaming is simpler than keeping the base qualifiers, and it removes the trap of a future edit reading the wrong object.

WaveManagerv2 has the same kind of shadowing. Its local gameObject in SpawnEnemy and Spawn becomes enemy and spawned. I'll also tidy redundant float casts, which should not change results because each division still has a float operand. Wavev2.RandEnemy returns null directly instead of through a variable that is always null. No test should see any difference. Spawn position and rotation, plus color and AI randomization, should match what they were before.